The box-drawing code in this file names its primitive modes (points, lines, quads) in a way that doesn't match where the OpenGL wrapper keeps its constants, so these draw routines probably don't build against the current wrapper. The rest of the library is moving to a single way of naming GL constants. These routines should follow it, so the project compiles again and the boxes still draw as points, edge lines or filled quads exactly as before. Nothing about the drawing itself should change.

This file has six draw routines across two box-like types. The first DrawPoints, DrawLines and DrawPolygons send the eight stored corners with fixed axis normals. The second set works out each face's normal from its own corners. Every one of them opens with OpenGL.gl.Begin and passes OpenGL.GL_POINTS, OpenGL.GL_LINES or OpenGL.GL_QUADS. The call goes through the gl class, but the constant is reached as if it sat directly under OpenGL. The model code shows the same mismatch in another form: it writes GL.GL_LIGHTING, GL.GL_LIGHTING_BIT and GL.GL_LINE_BIT while calling OpenGL.gl.Enable and the like. The likely cause is that the constants now live on the gl wrapper class, and the older spellings no longer resolve.

I could add a local alias, or declare private constants with the raw values, the way the texture class declares GL_TEXTURE_2D as 3553. Neither fits well here. Copying magic numbers into every file invites drift. An alias would hide which type actually owns the constants. Reading the constant from the same OpenGL.gl that the call already uses keeps each line self-consistent and matches what the model file is moving to: Enable, Disable and PushAttrib calls there all pick up OpenGL.gl-qualified constants. So in this file I change only the six Begin arguments. The vertex and normal calls after them stay as they are.

There is no behavioural edge case to guard, because the primitive mode values themselves don't change. The existing notes still hold and need nothing from me: the draw routines assume eight corners and a box from the empty constructor has none, and the fixed normals are only right while the box is axis-aligned. The model file's lighting and attribute constants have to move in the same step. Otherwise the build stays broken on the other side. Beyond those, other files may still use the old GL. or OpenGL. spellings and need a look before I call it done.

The main check is that the project compiles with no leftover references to the old constant paths. Beyond that, a simple test should draw each box type in all three modes and confirm that points, line pairs and quads come out as before. The wireframe in particular should still send twelve edges as vertex pairs, and the face-normal box should still light correctly after a transform.